In battle, the answer choices for an enemy's kanji or kana sometimes repeat the same text, so the player gets fewer than four real options. Every assignment should offer four distinct choices with exactly one correct, and the battle tests should catch any regression of this.

When EnemyHolder gathers wrong answers, it starts a fresh empty TempList for each accepted random kanji. It then clears AccumulatedAnswers and refills it from that list. So each accepted candidate throws away what the earlier ones added, and the labels probably get filled with repeats. The existing comment says the rebuild only keeps a rejected candidate from changing the collection. For that to hold without wiping earlier answers, TempList has to be seeded from AccumulatedAnswers rather than starting empty. The Distinct call still removes repeats after the merge.

The battle test loop today checks that exactly one label matches the right answer. Duplicated wrong answers pass that check. I'll add an assertion that the four MeaningLabels texts are distinct. Because wrong answers are picked at random, one pass over ActiveJLPT may not hit the bug. I'll walk the list ten times with Enumerable.Repeat so every mode and level gets repeated draws. The existing correct-label check stays as it is.